The receipt worker's by-weight test does not exercise a real scale. It starts with nothing answering on the configured port and gets its weight by typing 1.25 at the weight prompt. So the path where the receipt reads the weight from a connected scale goes untested. The socat-backed fake scale can't help here: it is private to the scale tests, and it sets up and starts the scale reading itself. I want other test classes to be able to use that fake scale as a device on a port, with the scale tests working as they do now.

Today the fake scale is a private nested class inside the scale tests. Its constructor does two separate jobs. First, it builds the device: it creates a temp folder, starts socat to link two ptys named "scale" and "device", opens the device end as a SerialPort, and starts a background thread. That thread answers each occurrence of the command with the next reply, repeats the last reply after that, and sends nothing for a Nothing reply. Second, it plays host: it calls ScaleCommunication.SetHardwareSettings with a Scale of the given type, the port path and the capacity, and then calls StartReadingScaleData(True). The port path is a local variable, so no caller can find out which port the scale is on.

That second job is why the receipt-worker test can't use it. In that test the host itself is configured through its Start string ("EnableScale=True;SerialPort=..."), and it probably sets up and starts the scale reading on its own when the receipt opens. What the test needs is only a device answering on a known port, with nothing started for it. So I'll strip the fake scale down to the device. It takes just the command and the replies, and it exposes the port path as a public read-only field. Then I'll move it next to the other shared test-host helpers as a Friend class so any test class can reach it.

The port field is initialized from Folder. VB field initializers run in declaration order, so I declare Port after Folder, and the constructor reads Port instead of building the path again. Dispose stays as it is and still calls StopReadingScaleData before it stops the thread, closes the device, kills socat and deletes the folder. For the receipt test that means disposing also stops whatever reading the host started, which is probably what we want between tests. Whether the host's own teardown copes with that still needs a look.

The scale tests still need the old behaviour, which was a device plus ScaleCommunication configured and reading it. Instead of repeating two setup calls in every test, I'll add a small private shared factory there. It takes the same type, capacity, command and replies arguments as before, builds the device, points SetHardwareSettings at its Port, starts reading, and returns the fake scale so the existing Using blocks still dispose it. Each call site then changes only the expression after Using. Making the device class itself optionally configure ScaleCommunication was another option, but that would keep the host concern tangled into a type that is now shared.

In the receipt-worker test I wrap everything in a Using around a fake scale that answers "W" with STX, "00125" and CR. I start the host on scale.Port, set the licence flag the test already sets, open the receipt, and then wait up to three seconds for ScaleCommunication.IsConnected while pumping Application.DoEvents, since the host's reading likely depends on the message loop. The answer-at-the-prompt wrapper goes away, and the scan is made directly.

The test should pin down that the weight comes from the scale: quantity 1.25 at price 6.49 gives an extended price of 8.1125, and Desc2 reads "deli, by weight *W". The doc comment changes to say a scale answers 1.25. I expect the scale tests themselves to behave exactly as before, because the factory does the same steps in the same order the old constructor did.